The login tests cover a successful login and the ways a login can fail, but two behaviours have no coverage. The first is the device registration path. A user whose phone is not yet registered should be shown the terms, then the registration screen with this phone's id, and then a pending-approval screen. A later login should land on pending approval again. The second is what the app keeps on an emulator. After a token is revoked the app should not quietly log in again, and a fresh launch should show no server history or username. Without tests, regressions here would go unnoticed.

Today the tests launch the app through AndroidHost, drive the Login page's view model on the main thread, and wait on FormsPlatform.CurrentPage. The happy path ends on HomePage. The failure test tries a bad host, a wrong password, a local unused port, and a set of problem users, and checks the alerts. The LogIn helper returns the LoginViewModel, but the only caller that keeps it, the first test, never uses `vm`. No test reaches DeviceTermsAndConditionsPage, DeviceRegistrationPage or DevicePendingApprovalPage. Nothing checks what survives a token loss or a relaunch.

For registration I log in as "fieldtech", which the test server probably treats as a user on an unregistered device; I still need to confirm that in the server state. I read the phone id from IDevice through Locator before logging in. I accept the terms and wait for the registration page. There I assert that its DeviceId matches that id, then run RegisterDeviceCommand and wait for pending approval. On the server side I check that `server.State.Devices[phoneId].Username` is "fieldtech" and that GetDeviceStatus returns Pending. I then go back to Login with BackCommand and log in again. That should go straight to DevicePendingApprovalPage with no alerts, so a second attempt does not re-register or raise an error.

The second test is about persistence. The app keeps saved logins in secure storage only on a physical device. The tests cannot run on one, because such a device here shows signs of root and the app refuses to start, which StartTests covers. So what I can pin down is the emulator behaviour. I log in as operator and wait for the home list to fill. I also wait for LoadPageCommand to be able to execute, so the first load has finished before I change anything. Then I clear the server's tokens while holding `server.State.Lock`, and trigger RefreshCommand. The app should show a connection error and stay on HomePage. The tokens set should still be empty, which shows it did not log in again with a stored login. A fresh Launch must then show a Login page with ServerHistoryVisibility false, an empty ServerList and no username. I document this reasoning in the test's summary so nobody expects a physical-device assertion.

The registration test runs several commands that are ReactiveUI commands, and each must run on the main thread through the ICommand interface. I add a small Execute helper that takes a ReactiveUI.IReactiveCommand and does that, rather than repeating the cast and the RunOnMainThread wrapper everywhere. Since no test needs the login view model back, LogIn becomes void. The first test stops assigning its result, and the ViewModels namespace import goes, since LoginViewModel is no longer named here.

I also add a comment to the unused-port case in the failure test. That address differs from the server just used only by its port. Its point is that the app must not reuse the client it built for the earlier address, and without the note that intent is easy to lose.

The assertions should fix the screen order in the registration flow and the device id passed through. They should also fix the server-side username and Pending status, and the absence of alerts on a repeat login. For the emulator they should fix that a revoked token leads to a connection error rather than a silent fresh token, and that nothing is offered from history on relaunch.